On the main screen, the "+N" add-coin buttons do nothing. When the player is short of coins for an event, the buy panel's ad button and the event panel's right button both show how many coins an ad would give, but clicking either one gives nothing. The right button only works out a number and then throws it away.

Clicking either button should play a rewarded ad. When the ad finishes, the player should get exactly the amount the button showed, and it should be saved. The coin display and the purchase buttons should then update so the player can buy right away. If no ad is ready, the player should see the "ad not ready" tip and keep their coins.

Today the `AddCoinADS_Btn` listener is empty, and the `eventRigthBtn` listener calls `Utils.CountCoins` on the current event's cost minus the balance and discards the result. Neither button shows an ad or grants coins. The amount each button displays is computed inside the `eventBtn` click handler, once for the buy branch (`min - GetCoins()`) and once for the single-event branch (`cost[0] - GetCoins()`). Only the label keeps that number.

I'll keep the displayed amount in a field, `adCoins`, assigned at the moment each label text is set. That way the reward is exactly what the player saw. Recomputing it later could drift: the right button's current calculation reads `devForm[CurAreaIndex][CurEventIndex - 1]` separately from where the label's `selectData` comes from, and I'd rather not depend on the two agreeing. Both buttons then call `TGManager.Instance.ShowAd` with an empty first callback and one shared reward method. The reward method adds `adCoins`, saves, calls `FreshUI`, and re-invokes `eventBtn.onClick`. Re-invoking the panel's own setup recomputes interactability, visibility of the ad and right buttons, and the new "+N" for the next affordable tier, so I don't duplicate that logic. The "ad not ready" tip probably comes from TGManager itself, so the scene needs a Canvas for it to show on. I still need to check where ShowAd puts that tip.

Edge cases: re-invoking the panel with enough coins should hide the right button and leave the buy branch's ad button visible only when `min != 0`. `adCoins` is only meaningful after the panel has opened, which is true whenever either button is clickable.

The test should pin down several things:
- With no ad ready, clicking gives the tip and the coins stay unchanged.
- With an ad ready, 120 coins becomes 320, both in the saved data and in the coin label.
- The right button then hides, and the event can be bought.
- In the three-option buy panel, one ad turns on the second option and the ad button's label is recomputed.